When the playlist server answers with an error status but no "error" field in the body, for example a 500 maintenance reply, the screen should keep its cached playlist, as after any other failure. Also, a numeric "changed" such as 1 should be accepted rather than failing the fetch.

Right now FetchAsync only treats a reply as a failure when the body carries an "error" property. Any other reply falls through: it resolves the screen's SystemIssues entry and reads "changed" with GetBoolean. A 500 with a body like { "message": "maintenance" } has no "changed", so it counts as true. It is then probably parsed as a fresh, empty playlist and overwrites the copy on disk. Separately, GetBoolean throws when "changed" is a number like 1, even though the item flags are already read loosely through Bool.

My fix is to check resp.IsSuccessStatusCode right after the "error" handling and return Changed = false with the caller's currentHash. That path also skips the Resolve call, so a server outage does not clear a not-paired issue. For "changed", I keep the rule that a missing property means true, and read a present one with Bool. I do not call Bool on its own because it probably yields false for a missing key. Tests should pin down three things. After a 500, the result is (false, previous hash). After a 500, LoadPersisted still returns the earlier items. A reply with "changed": 1 yields the new item.